Buying a hint bundle is only checked for the unpaid case, so a successful purchase has no coverage. A paid bundle should credit exactly its hints and update the hint counter without an error dialog. Purchase failures, billing availability and completed sales should reach analytics so store problems can be seen.

Today, clicking a bundle blocks the canvas until the store answers. When the answer is unpaid, the activity indicator is hidden, a dialog with a Close button appears and the user's Hints stay at 0. Nothing checks what a paid answer does, or what gets reported. I want a successful purchase to credit the amount of the product that was bought. Bundle 2 in the test product list is 30, so Hints should reach 30. HintText should then read "30 hints left", no Close dialog should appear, and the sale should be logged as "30_hints x1 at 3.99".

Failures should go out as an error event in the purchases category, titled Purchase Failed, with the code and message. The billing-supported state should be logged too. At startup without billing, a "Billing not supported" event should be sent, and Engine.ErrorCount must still be 0. So these are probably analytics events, not engine errors. The test runs unpaid first and then paid with the same harness. That shows an earlier failure does not block a later buy.